On devices whose culture uses a comma as the decimal separator, loading the game's data tables misreads or rejects numbers like "0.6". The tables are written with a dot as the decimal separator. Numeric table values should parse the same way whatever the device's locale.

SetField in XmlSerialize parses float and int fields with float.Parse(str) and int.Parse(str). These use the current culture, and the doc comment even warns that table numbers must follow that culture's format. On a culture where "," is the decimal separator and "." is the group separator, "0.6" is not read as six tenths, so a value like an NPC's spd comes out wrong or the parse throws. The tables probably use dot decimals, so the fix is to parse with CultureInfo.InvariantCulture. The other option, rewriting the data per locale, does not make sense for shipped files. I'll update the doc comment to match. Enum and string handling stay as they are.

The same bare parses exist in XmlUtil's int, Vector3, Vector2 and Color parsers, so they need the same treatment. Otherwise table loading stays half-fixed. A test should set a comma-decimal, dot-group CurrentCulture, run ScriptMgr.LoadScript, restore the culture in a finally block, and assert a known fractional field, such as npcScript[1].spd equal to 0.6f.